The paging and statistics methods in the question-sheet data class use generic local names like set, table, table2 and numArray. Because of this, readers cannot tell which table holds the paging totals and which holds the page rows. The customer-event class has the same problem with dt1 and dt2, and so does the shared RunProc helper with set. The code should use names that describe the role of each DataSet, table and result array. The names should match across these classes so the two-result-set paging pattern reads the same everywhere. Behaviour must not change.

The question-sheet methods call RunProc with a trailing 2 to get a DataSet, for example from "sp_Paging_Cursor" and "sp_QuestionSheets_QueryCustomer". They read Tables[0] and Tables[1] directly. If the first table is non-null and has rows, they overwrite rPager._nCurPageNum and rPager._nTotalNum from its "PageNum" and "TotalNum" columns, and then they return the second table. Nothing in the variable names says that table carries the pager totals and table2 carries the page data. A reader has to work that out from the column names. The statistics method has the same issue: it fills a two-element numArray from "QuestionCount" and "CustomerCount" and returns it.

I am renaming locals. Across the project, the DataSet becomes ds, the first table becomes dtPager, the second table becomes dtPage, and the statistics array becomes arrStaticInfo. In the customer-event class, dt1 and dt2 get the same dtPager and dtPage pair. In the base helper, set becomes ds in both RunProc overloads. I am using one vocabulary everywhere because the same call-then-split pattern repeats in several places. Wrapping it in a shared paging helper might be worth doing later, but that changes structure, and I want this step to be a pure rename with no risk. I am leaving the statistics method's single DataTable as table, because only one table exists there and the name is not ambiguous.

Behaviour has to stay exactly as it is, edge cases included. If the procedure returns fewer than two result sets, reading Tables[1] still throws. If the pager table is empty, rPager keeps the caller's values, including a possibly stale total. int.Parse still throws when a column is NULL and its text is empty. The server's page number still replaces the requested page number. The existing comments describe these behaviours, so I am keeping them with the renamed code. I am not fixing any of these issues here. Mixing a fix into a rename would make the rename harder to review.

The other files that need the same rename are the customer-event paging method and the base class RunProc helpers. The rename does not touch public signatures or return types, so callers are unaffected. I still need to check that no other method in these classes reuses the old names in a way a careless rename could capture. For example, the question-sheet methods between the ones I am touching probably have their own table locals.

The rename is behaviour-neutral, so tests should pin down the existing behaviour. A test should confirm that a two-result-set response updates rPager from the first table and returns the second table unchanged. Another should confirm that an empty first table leaves rPager untouched. For the statistics method, a test should confirm that the array holds QuestionCount at index 0 and CustomerCount at index 1, and that it stays at zeros when no row comes back.